When registry output is parsed and the fields are separated by spaces instead of tabs, any value that itself contains spaces gets truncated. Only its first word comes back. The full value has to be returned intact, because many registry values, such as community strings or descriptions, contain spaces.

At present, when splitting on tab gives a single part, the parser falls back to splitting the line on single spaces with RemoveEmptyEntries and no limit. The line seems to be laid out as name, type, then data. Both the value-reading method and the helper that splits raw values therefore break the data into one token per word. The value reader returns parts[2], and ConvertNumericValue works on parts[1], so any data containing spaces loses everything after its first word.

My fix is to pass a count of 3 to Split in both places. The first two spaces still separate name and type, and everything after them stays in one element. I prefer this to rejoining parts[2..] afterwards: it is simpler, and it keeps runs of spaces inside the data as they are. One thing I'm unsure of is that with a count, RemoveEmptyEntries does not remove separators at the front of the remainder, so the last part may start with a space. Trimming it might be needed. A test should feed a space-delimited line whose data has several words and check that the whole string comes back. A second test should cover a numeric type that goes through ConvertNumericValue. Callers of the helper that splits raw values probably also need a look, since they now get at most three parts.